The battle scene builder hand-builds the HUD (resources counters, deck counter), the run menu button and the rewards window. The map scene builder already builds the same elements. The two copies can drift apart. Tests and scripts address these objects by path, such as "Hud/Resources/Blood", "Hud/DeckCount" and "RunMenuButton", so any difference breaks them in one scene but not the other. Each scene builder also keeps its own private helper for finding a button's label, and these helpers work in different ways. The battle scene should build these elements the same way the map scene does. All builders should find button and toggle labels in one consistent way.

Right now BattleSceneBuilder builds its own "Hud" under the root. It adds a PlayerResourcesDisplay with Blood, Shards and Artifacts children, and a DeckCount image carrying a MetaDeckView with a "Count" text. It adds a RunMenuButton with a RunMenuPanel. It builds a RewardsWindow whose RewardsManager sits on the window object itself, with a "Panel" child holding the title, subtitle, cards, artifacts, shards section and OK button. A comment says these are named to match MapScene. That is only a promise, not something the code enforces. MapSceneBuilder already has ResourcesDisplay, DeckCounter, RunMenuButton and RewardsWindow methods that build the same things, but they are private.

The cause is duplication. Two builders describe one UI, and only a comment keeps them in sync. The MapSceneBuilder version of DeckCounter builds the object a little differently (UiFactory.Object plus an added Image). Its RewardsWindow also builds the window and panel through UiFactory.Object. So the shapes may already differ in small ways. The fix is to make those four MapSceneBuilder methods internal and call them from BattleSceneBuilder, assigning battle.resourcesDisplay, battle.metaDeckView and battle.rewardsManager from their return values. The battle builder stretched the rewards window, and I don't know if the map version does. So I keep the UiFactory.Stretch call on battle.rewardsManager in the battle scene to preserve its layout. The hud comment should then say the HUD, run menu button and rewards window are the same as MapScene's.

I could instead copy MapSceneBuilder's code into the battle builder. That would fix nothing, because the drift would simply start again. I could also move all four methods into UiFactory. But they are scene-specific compositions, not general widgets, so exposing them internally from MapSceneBuilder is the smaller step.

The label helpers are the second problem. BattleSceneBuilder's Label finds the child by the path "Text", because prefab trees are inactive. MapSceneBuilder and MenuSceneBuilder each use GetComponentInChildren<TMP_Text>(true). MenuSceneBuilder also calls that inline for a toggle. Both approaches work on inactive trees. The includeInactive form also works for toggles and doesn't depend on the child being named "Text", so I standardise on it. I'll add one public UiFactory.Label that takes a Component, so Button and Toggle both fit. Then I'll delete the three private copies and replace every call site, including the DemoIntroPanel texts, the event and shop windows, and the settings labels. An edge case: a control with more than one TMP_Text child would now return the first one found, not specifically "Text". UiFactory buttons probably carry only one label, but that's worth checking.

While I'm in test tooling, GameHost's hover code builds Pointer(target) three times: once for the exit event, once for the mouse position, and once for the enter data. I'll compute it once and reuse it, so exit, mouse position and enter all see the same event data.

Tests should pin down that the battle scene has active objects at "Hud/Resources/Blood", "Hud/Resources/Shards", "Hud/DeckCount/Count" and "RunMenuButton". They should check that the rewards window starts inactive and that its first child is "Panel". They should also check that battle.rewardsManager, resourcesDisplay and metaDeckView are non-null and wired, including confirmButtonText. For labels, a test should confirm that UiFactory.Label returns the TMP_Text of a button and of a toggle, even when the hierarchy is inactive. Map and battle scenes should give identical paths for these shared elements.